On startup with mock loggers, the Devices tab in the desktop main page stays empty even though the device manager lists the mock devices. Each discovered device should appear in the list, and the start test that checks this should pass again instead of being skipped.

The container setup registers the services the UI needs, such as device groups, ordering, filtering, location and app settings. It has no registration that turns a LorraVex.Devices.IDevice into a NordeTor.BL.Interfaces.IDeviceInfo, though. Probably, the code building the Devices list asks the container for an IDeviceInfo per device, gets nothing back, and ends with an empty list while the device manager already knows the loggers. I intend to register a factory keyed on the device that builds a DeviceInfoViewModel from the device passed in.

I avoid PerContainerLifetime here, unlike the neighbouring registrations. A shared instance would bind every device to the first one asked for, and each device needs its own view model. With a factory, the model is built for the device it is asked for. What still needs a look is whether the list keeps these instances, since each request makes a new one. I also want to confirm that DeviceInfoViewModel takes an IDevice in its constructor. The start test AppShowsDesktopMainPageWithFourTabsAndListsMockDevices should lose its Skip and check that the mock devices appear under the Devices tab.